The profile save/open round-trip test does not cover the gear warning settings or the optimization settings. A regression in how those sections are written to or read back from a saved profile would go unnoticed. The test should catch it.

Today the round-trip test fills a form with changed values in MapSettings, GliderSettings and UnitsSettings. It saves the profile to a temp file, opens it again and compares the values. GearWarningSettings and OptimizationSettings are never checked, so if either section stops round-tripping, nothing fails.

I'll set GearWarnAlt to 350 next to the other Set calls and assert that 350 comes back. For the optimization section I'm not setting anything. I'm asserting that FaiDist reads back as 750000, which I assume is the default a fresh profile carries. That covers the case where an untouched section still loads with its expected value, not a zero or missing one. I should confirm 750000 really is the default before relying on it. The values are doubles, so the expected literals must be 350d and 750000d so the boxed comparison through Get matches. No production code needs to change for this test.